The barcode recognition tests only pass when the test database happens to be in the right state. They assume that the establishment behind most of their sample card numbers is one of our own and not an authorised partner, but nothing makes sure of that. When the shared database holds other data, own cards can be classed wrongly and the tests fail for reasons unrelated to the barcode logic. The tests should set up both cases themselves, one own establishment and one partner, so that each card type is checked against known conditions.

The fixture constructor for the barcode tests makes sure one partner exists: if no row for 54321 is in EtablissementsAutorises, it inserts one with the name 'Partenaire'. The other cases, Normal, Special, Cnil, Cheque, CourrierChequier, Ean13, the bad-key card and the CODE_CLIENT_CAISSE check, all use numbers built on 12345. The constructor does nothing about 12345, so whether CodeBarre treats it as an own establishment depends on whatever the database holds. The AutrePv case and the partner-versus-own test show that a row in EtablissementsAutorises is enough to turn an own-looking card into a partner card. Any leftover row for the own code would therefore break almost every case in the theory.

The fix is to make the own case as explicit as the partner case. I pick a fixed own code, 13013, and have the constructor delete any EtablissementsAutorises row for it before the tests run. The partner insert stays where it is. I do not keep 12345 and delete its row instead, because I am not sure it is free of other meaning in the test database. 12345 probably turns up in other tests' data, though I still need to check that. A dedicated code keeps this fixture from touching rows other tests may rely on. Deleting is also more reliable than checking first, because it leaves one known state whatever ran before.

Changing the code means rebuilding every sample number built on 12345. Each card keeps its type digit in second position (0, 9, 1, 3, 4, 5) and gets 13013 in the establishment slot, and the control key has to be worked out again for each. The keys come out as 5, 8, 2, 6, 3 and 0. The bad-key sample must stay one off the good one, so 9013013000426 sits next to 9013013000425, matching how 9012345000425 sat next to 9012345000424. Without that, Une_cle_fausse_rend_le_code_invalide_sans_etablissement would no longer test a wrong key on an otherwise valid card. The eight-digit Ean8 sample and the partner card 9054321000424 do not involve the own code and stay the same.

Edge cases to watch: the valid own card must now give CodeEtablissement 13013, and the bad-key card must still give -1 and EstCodeBarreValide false. In La_caisse_voit_une_carte_partenaire…, the own card must map to CODE_CLIENT_CAISSE and the partner to CODE_WO_POINTS. "DUPONT" stays NON_DEFINI. Because the delete runs in the constructor, it runs before every test in the class, which is cheap and keeps each test on its own.

This fits the wider effort in the suite to stop tests depending on each other's leftovers, as in the loyalty tests that set programme rows aside while they run. What the tests should pin down is that every card type is recognised from its type digit with a known own establishment, that authorising an establishment alone is what makes its cards partner cards, and that a wrong key makes the card invalid and gives no establishment.